Three things in the built scenes are wrong. The destroy boundary sits off to the left of the play area rather than around it, so shots that fly off the top or other edges never get cleaned up. The shop shows a buy button, an upgrade-off marker and a price for the first plane, which the player already owns. The menu gun has an audio source with nothing to play. Each should match the real game.

Right now the scene builder puts a "Boundary" box centred at x = -21.5, 17 by 20, with Done_DestroyByBoundary on it. That box covers a strip left of the play area, so anything that leaves through the top, bottom or right is never removed, while things that pass through it on the left are. I'll make the boundary one box of 27 by 16 centred on the origin, so it encloses the play area and reaches past KilingBox and KillPlin. Leaving it means leaving the game. I'll only build it when `game` is set, since a boundary has no role in the other scenes this code builds. The tests change with it. An angled enemy bullet spawned at y = 7.5 should be gone within 0.4 seconds because it leaves the top edge. The meteor at x = -25 is no longer expected to be destroyed. In the helper test the enemy shot moves to x = -30, outside the box.

In the shop, slot 0 is the plane the player starts with. After Fill wires the panel, I'll deactivate BuyButtons[0], UpdateOFF[0] and PlanePrice[0] so that plane shows no purchase UI. That needs a look to make sure nothing later turns them back on for an owned plane. The menu gun's AudioSource gets an empty AudioClip so the weapon controller has something to play when it fires. To check the shop, the debug show command can report sprite names, and a screen-size command helps test other resolutions.